Signing in with the email OTP step fails for users who have no active organization, such as solo accounts. Instead of generating and mailing a code, the request crashes. These users should receive their code like everyone else, since OTP sign-in must work for every account type.

In both OTP paths of the auth service, when a user is found and the submitted OTPCode is empty, the code generates a fresh OTP and reads activeOrganization.Name to use as orgName. A solo registration probably leaves the user without an active organization, so activeOrganization is null. Dereferencing it throws before the OTP is stored on the user and saved. The two methods share this shape, so both need the same fix.

The smallest fix is a null-conditional read, so orgName becomes null when there is no organization. I still need to check what consumes orgName later, most likely the email template, and confirm it tolerates null rather than just moving the crash. A test should create a user without an organization, enable IsEmailAuth, sign in with an empty OTPCode, and assert that a code is stored and the request succeeds. It should also show that only the correct code then yields a token.